When a save is loaded from PlayerPrefs rather than from JSON, the stored save version is dropped and the version migration never runs. An older PlayerPrefs save therefore comes back without the upgrades a JSON load of the same data would get. I want both load paths to produce the same result: the save version is carried over and the same migration is applied. Running that migration on already-built data must not throw or lose the booster, alien-form, upgrade or selfie-mode entries the save holds, because players would otherwise lose progress or fail to load.

SaveData is a serialization-callback class. In OnAfterDeserialize it rebuilds its dictionaries from parallel key and value lists, then runs a switch on m_saveVersion that handles migration. For m_purchasedBoosters, m_hasUsedBooster, m_alienFormToCharacterUnlocked, m_characterUpgrades, m_unlockedSelfieModeFilters and m_unlockedSelfieModeHeads, it first calls Clear, then fills each dictionary with Add. That works when the object is fresh from JSON. The PlayerPrefs loader is different: it builds SaveData through SaveDataBuilder, which has no setter for m_saveVersion. The loader calls Finish and returns, so neither the version nor the migration switch is ever involved.

The plan is to add a SaveVersion method to the builder. The loader then reads the SAVE_VERSION key when it exists and, after Finish, calls OnBeforeSerialize followed by OnAfterDeserialize, the same sequence a JSON round trip goes through. Copying the switch into the loader would be the other option, but it would split the migration rules across two places. Reusing the callbacks keeps a single source.

That reuse is exactly what makes Clear plus Add risky. The builder fills the dictionaries directly. If OnBeforeSerialize does not mirror every one of them into its key and value lists, Clear would wipe entries the builder set, and probably defaults from the constructor as well. Add also throws if a key is already present, which can happen on a second pass or with duplicate keys in the lists. So for these six dictionaries I drop the Clear and assign through the indexer. Loaded values overwrite what is already there, entries with no list counterpart survive, and a repeated key means the last one wins instead of throwing. The cost is that a key missing from the lists is no longer removed. That suits a load, since it never needs to delete unlocks.

The m_levelProgress loop still uses Add, and I need to check whether it is cleared earlier in the method or mirrored in OnBeforeSerialize. Otherwise the second pass in the PlayerPrefs path could throw there. I also need to confirm that the migration cases are safe to run on data that is already current, and what happens when SAVE_VERSION is absent and m_saveVersion keeps its default. That default is probably what routes an old PlayerPrefs save into the upgrade branch. The loop bounds still take Mathf.Min of the two list counts, so mismatched lists stay tolerated.

Tests should cover a PlayerPrefs save written with an old or missing version: after load, the migrated values and the current version should match what a JSON load of the same data gives. They should also check that booster, alien-form, upgrade and selfie-mode entries set through the builder are all still present after the callbacks run. Running OnAfterDeserialize twice, or with a duplicated key in the lists, should not throw.